The dependency check for the SQL Server CLR Types reports "installed" whenever any SQL Server instance is visible on the network, not when the CLR Types are actually present. It should reflect the real installation on this machine, including the 64-bit package when the checker runs as 32-bit.

Right now IsInstalled asks SqlDataSourceEnumerator.Instance for data sources and returns true if the table has any rows. That answers a different question: whether a SQL Server is discoverable somewhere on the network. It gives false positives on networks with servers and false negatives on machines that have the CLR Types but no visible instance. The enumeration is probably slow too. The right signal is the list of installed applications. I'll build an InstalledApplications from the Reg32 helper library and check whether any Registrations entry's DisplayName contains CLR_TYPES. I'm using that helper rather than opening Registry keys here because it reads both registry views. Otherwise a 32-bit process only sees the WOW6432Node uninstall entries and misses the x64 CLR Types. I need to confirm CLR_TYPES is declared in this class.

On edge cases, DisplayName may be null for some uninstall entries. I need to check whether Registrations filters those out, because Contains on null would throw. Contains is also case-sensitive, so the constant has to match the installer's display name exactly. The System.Data and System.Data.Sql usings probably become unused. A test should cover three cases: a registration whose name includes the CLR Types string, a machine without it, and an x64-only install seen from a 32-bit process.